Classification attachments are going away as a separate namespace. When attachment files are added without a parent, the code still picks a dedicated classification folder by namespace. All parentless uploads should land in the one standard uploads folder, so there is no special case for a namespace that no longer exists.

Today, when attachment files are present and no parent is passed, the code checks whether attachmentNamespace equals AttachmentNamespace.ClassificationAttachments. If it does, it looks up the attachment with uid "e904a96a-0954-40c8-a44a-f8417c4e725e". Any other namespace gets "9942CF08-E2B6-4477-A2D6-204575244FC1". The classification namespace is being dropped from the enum elsewhere, so that branch would no longer compile. It would also be dead code. I could swap the comparison for something else, but nothing remains to tell apart, so I collapse the branch into a single lookup of the uploads uid. I keep the old classification uid in the comment so anyone who meets existing data in that folder knows where it came from.

Other places that reference ClassificationAttachments still need a look. Existing projects may still hold files under the old classification folder, and that may need a migration decision. A test should check that a null parent always resolves to the uploads uid whatever the namespace, and that an explicit parent is left untouched.